The custom list controls leak GDI resources. Each list item builds its own pair of fonts, and every paint makes brushes and pens that are never released. On a device with many items or frequent repaints, handles pile up. Drawing should work without that steady growth.

Right now every CustomListItem creates its own regular and bold Font in its field initializers, so a list with hundreds of items holds hundreds of identical fonts. The paint method also calls new SolidBrush(textColor) inline in DrawString, and nothing ever disposes it. Both are the same kind of leak: GDI objects that hang around until the garbage collector finalizes them, if it ever does. Making the two fonts static means all items share one pair, since they never vary by instance. For the brush, I'll create it into a local, draw, and dispose it straight after.

Other code needs the same treatment. StationListItem has its own fonts and three inline brushes, which can share one brush. The list control creates a background brush and a border pen on every paint. The gradient helper leaves its brush undisposed, and dialogs opened with ShowDialog are never disposed. A test should open and repaint a long list many times and check that the GDI handle count stays flat.